The SCL model class in DataModel.iec61850 refers to the IED type by its short name. With other projects now also exposing things called IED, that short name is probably ambiguous or could bind to the wrong type. The model's IED list and its SCL writers should always use the G5.iec61850 IED model, and the SCL output must stay the same.

The class declares its IEDs property as a list of bare IED, and P3WriteIED and WriteRCB take a bare IED parameter. Other projects are gaining members named IED, such as an enum alias in SclMng.Core, and the plugin code has its own IED type. So the short name probably no longer resolves cleanly in this file, or could resolve to something else later. I'll fully qualify these sites as G5.iec61850.IED. A file-level using alias would also work, but it hides which type is meant, and it could clash with whatever else the file imports. Writing the full name at the few places that need it is explicit and local. In the same spot, WriteRCB checks `rcb is G5.iec61850.BRCB` while RCB itself is used unqualified. I'll shorten that check to BRCB for consistency, assuming BRCB still resolves to the G5 type. That needs a quick check, because if it bound to anything else, every report control would be written as unbuffered.

If the bare name already resolved to G5.iec61850.IED, the public type of IEDs does not change for callers. Any caller that builds that list from another IED type would still need a look. A test should write an SCL file with one buffered and one unbuffered report control and check two things: the "buffered" attribute is "true" only for the BRCB, and the IED element's name attribute comes through unchanged.